When every factory floor is already unlocked, dismissing the notification panel sends the view to a floor that does not exist, one past the last. It can also log an exception. Dismissing should instead keep the view on the last real floor.

Right now NotificationPanelHandler.Disappear always calls FactoryManager.SetFloor with IDUserDataManager.UnlockedFactories + 1. That fits while a locked floor is still ahead. Once every floor is open, though, the target goes past the top. I still need to check how SetFloor handles an out-of-range index, but it is probably where the exception comes from. My fix is to clamp the target at NumberOfFloors - 1 with Mathf.Min. Then the "next floor" behaviour stays the same in the normal case and the value only caps at the end. I prefer this to putting a guard inside SetFloor, because other callers might rely on how SetFloor behaves today. I also update the comment to describe the capped case.

For the test, I start with dev group 63, which opens both floors of product_2 from the beginning. I buy the products, wait for the notification, press it, and assert that TargetFloor is 1, the last floor when there are two. I also assert that the log contains no "Exception".